The precipitation packet parsing carries dead code. A local for the mass in grams is computed and never used. The status helper sets a default state only to overwrite it at once. Trim this so the parsing reads clearly without changing behaviour.

The parser reads the mass field with Custom.GetInteger(packet, 10, 6) as an integer in hundredths of a gram. It then derives millimetres by dividing by 2000.0, which matches Precipitation.Grams = mm * 20. Alongside that it also computes mass_after = mass_int / 100.0. Nothing in this hunk reads it, so it probably does nothing. I'll confirm no later use in the method before deleting it. GetStatus assigns State.Correct and then immediately replaces it with (State)(s & 3), so the initial value never matters.

I'm removing the unused local and collapsing GetStatus to a single return of the masked cast. I'm keeping the mask at 3 and the divisor at 2000.0, so the results stay identical. The sunshine parser gets the same tidy-up, but its mask stays 0x0F. A test should pin down that mass_int 4000 still yields 2 mm. It should also check that GetStatus keeps only the low two bits, so that for example 0xFF maps to (State)3.